The chief error codes collide with award error codes: UpDayTimesChiefError shares its number with AwardAlreadyGet. ChiefStudyIDError is numbered right after them, so it also sits inside the award range. A client receiving one of these numbers cannot tell which error happened, and ToString may print the wrong name. Each chief error needs its own distinct code.

In this enum, AwardAlreadyGet is 921 and UpDayTimesChiefError is also 921. ChiefStudyIDError is 922, which follows the award block, while ChiefRandTypeError already stands alone at 930. The comments already admit the clash: the value on the wire is ambiguous, and ToString can return either name for 921. Renumbering the awards would break existing senders of those codes, so I move the chief errors instead. They go into the 930 block next to ChiefRandTypeError, as 931 and 932. I also drop the comments that describe the clash, since it will no longer exist.

Anything that compares against the raw 921 or 922 for the chief meaning, such as client tables or saved logs, probably needs a look. I should also check that 931 and 932 are not used elsewhere in the enum. A test should assert that all values in the enum are distinct and that each name round-trips through its number.